In the tutorial scene, the course has nothing solid underfoot for the player to stand or walk on. The placement ghost also has no floor on its layer to find. Players should walk the tutorial course from the spawn out past the target, the same as in missions.

The tutorial scene builder sets up the lesson's spawn place and UI. It then makes a TutorialCourse root and fills in the crystals, but nothing under the course carries a collider. The player's CharacterController therefore has nothing to stand on. PlayerMovement is also about to call SimpleMove even while the player stands still, so an unsupported player will actually fall. The off-hand placement ghost looks for floors on layer 25 below it and would find none here. The mission sections already get a "Ground" BoxCollider on layer 25, so I'll follow that pattern and not rely on mesh colliders or tags.

I'll add a Ground child under the course with a BoxCollider on layer 25. It is 30 wide, 0.1 thick and 50 deep, placed at y −0.1 and z 20, so it runs from behind the spawn to past the target. I still need to check the actual positions of the spawn, crystals and target against those bounds. A test should walk the player through the tutorial and confirm they stay grounded and alive, and that the ghost finds the floor.